Projection method setup code looks up parameter types and builds default parameters through more than one helper: some method files call one helper class, others call a general utility, and the names differ for the same operation. Anyone reading or adding a projection method, such as the Lambert Conformal Conic (2SP Belgium) setup, has to work out which helper is the right one and whether they behave the same. We want one consistent entry point, tied to the cartographic projection parameter itself, for both fetching a parameter type and creating a default parameter. Registered types and default values must not change.

This method setup fetches six parameter types: northing and easting at false origin, longitude and latitude of false origin, and the first and second standard parallels. It gets each one through SRSProjectionHelpers.GetSRSCartographicProjectionParameterType and registers it with method.AddParameterType. It then builds six defaults with SRSProjectionHelpers.CreateOgcCartographicProjectionParameter, all with value 0, and adds each through method.AddDefaultParameter. Every type is held in a local so that its default is built on the instance that was registered. The comments already state that on purpose, and it must stay true.

The problem is not in the behaviour here. It is that the same two operations sit behind different names in different places. Other method files use Utils.GetOgcCartographicProjectionParameterType for the same lookup. A reader can't tell whether the helpers are the same or only alike, and a new method file may copy whichever one it sees first. I want a single home for both operations: SRSCartographicProjectionParameter, as static GetParameterType and CreateParameter. The parameter class is where a reader would look for how a parameter and its type are made, and the shorter names lose the repeated "SRSCartographicProjection" and "Ogc" prefixes.

I could instead keep SRSProjectionHelpers and point Utils callers at it. But that keeps a grab-bag helper class whose name says nothing about parameters, and the naming stays uneven. Leaving the old helpers as thin forwarders would keep two spellings alive, which is the very thing I want to remove. So I switch every call site across the method files. The other Lambert two-parallel file, the file that used Utils with the locals standardParallel1Type and the rest, and the natural-origin file with false northing and easting all need the same rewrite. Files I'm not editing right now still need a search for leftover calls to either old helper. Once none remain, the old methods can go, or be marked obsolete if something outside the project may call them. That outside use is something I still need to check.

For this file the change is a pure substitution. The arguments stay the same: paramTypeProvider, objectFactory and the OgcCartographicProjectionParameterTypeID for the lookup, and objectFactory, the type and the value for creation. The registration order, the order of defaults and the zero values all stay as they are. The comment noting that there is no scale factor, and so no default of 1, still holds. The one real risk is that the new methods differ in behaviour from the ones they replace. The Utils and SRSProjectionHelpers versions might not be identical, for example in whether they cache types through the provider or create fresh ones through objectFactory. CreateParameter and GetParameterType must match what these call sites relied on, or the "same instance" guarantee could break without any error.

For edge cases, the lookup has to behave the same as before when the provider has no type for a given ID. Whatever that behaviour was, whether falling back to the factory or returning null, I must not change it quietly, because AddParameterType would then receive something different.

A test should build this method and check three things: it exposes the six parameter types in the same order, it has six defaults all equal to 0, and each default's type is reference-equal to the registered type with the same ID. The same check, run over the natural-origin methods, would confirm that their defaults of 1 for scale factor and 0 elsewhere also survive the switch.